Callers that handle a provider default SIG record cannot easily tell whether it is a new, not-yet-saved record or one already in the database. They need that so logic that runs only on creation, or only on edit, can branch without reaching into the underlying data row.

The business object exposes ProviderDefaultSIGUid, ExternalID, Inactive, KdbConfigurationUid and LastModifiedByUid as column-backed properties through GetValue and SetValue. Nothing on it says whether the entity is freshly added. Today a caller would have to inspect the underlying DataRow itself, and that detail should stay inside the object. The row already tracks this: a new, unsaved row has RowState equal to DataRowState.Added. So I'll add a read-only IsCreated property that returns exactly that check.

I won't add a stored column for this, since a flag that lives in the row state rather than in a table column must not go through GetValue. There is no setter. After the context saves, the row state probably becomes Unchanged, so IsCreated turns false. A deleted or detached row also reports false, which callers should keep in mind. A test should pin down three things: a newly created entity reports true, an entity fetched from the database reports false, and the value flips to false after a save.